Several of our test classes each build their own fake data folders by hand. Each one writes a PlayerPrefs.json with the same base keys, serializes a GameDataFrom213 save with BinaryFormatter, and reads the save, the prefs text or the suspended analytics events back the same way. The update tests, start tests and server tests all carry near-identical copies of this, and the copies are already drifting: the save file name is hard-coded in one class and uses SaveLoader.FILE_NAME in another, and the quit-time formats differ. Fixture setup and readback should live in one shared place, so every test describes a player's data folder the same way.

In the update tests, the private dataFolder helper does three things. It creates a folder through GameRun.newDataFolder. It writes a PlayerPrefs.json made of the caller's limits, the version, START_QUEST_PASSED and USER_INFO_ALREADY_FORCED. Then it builds a GameDataFrom213 with DateTime.Now.ToString() as the quit time and serializes it to "QM_GAME_DATA.dat". In that save, each scenario has one quest, FIRST_QUEST[name], which is passed after 2 attempts. The class also has saved, which deserializes that file, and prefs, which returns the raw prefs text.

The start tests do almost the same thing with different prefs and a multi-quest save. Their write helper uses SaveLoader.FILE_NAME. The server tests have their own BinaryFormatter reader for SUSPENDED_EVENTS.dat and their own prefs read. None of this is wrong on its own, but three copies of the save format in tests is how fixtures quietly diverge.

I'll move all of it into one static SavedGame class. It gets dataFolder(morePrefs, version), which writes the common prefs with extra entries placed in front. It gets withSave(path, ink, money, scenarios, timer, quitTime), and scenario(name, quests, passed, attempts), which marks the first `passed` quests as passed after `attempts` tries. It also gets write, a generic read<T>(path, fileName), unsentEvents and prefs.

The order of parameters matters for the update tests. Their limits string goes in first, so the signature is dataFolder(limits, version). Each extra entry has to end in a comma, because the helper concatenates it directly in front of LAST_PLAYED_APP_VERSION. The limits the update tests pass today presumably already have that shape, since the old code concatenated them at the same spot. I'll check the callers anyway.

The update tests' dataFolder becomes withSave(SavedGame.dataFolder(limits, version), ink, money, scenarios). Each scenario is scenario(name, new[] { FIRST_QUEST[name] }, 1, attempts: 2), which gives one quest with id 1, passed with 2 attempts and the string "True". That is the same as today.

There is one behavioural difference. The shared withSave defaults the quit time to DateTime.Now.ToString("s") instead of the culture-dependent ToString(). The start tests already use "s", and a sortable format is the more predictable input for the game's parser. The update tests don't assert on the timer, so this shouldn't matter to them. The timer default stays at 7200, which matches what the update tests pass now.

I considered a base class, but that would force xUnit test classes into an inheritance chain. I also considered keeping thin per-class wrappers, but that just moves the duplication around.

The SavedGame helpers that read files take the path explicitly, so the readback cases differ only in file name. saved(path) becomes read<GameDataFrom213>(path, SaveLoader.FILE_NAME), which drops the hard-coded "QM_GAME_DATA.dat". The private prefs helper goes away, and its call sites use SavedGame.prefs.

unsentEvents keeps the literal "SUSPENDED_EVENTS.dat". Reading AnalyticsClient's statics would fix ServerSettings.SERVER_URL for the whole test process, so I'll carry that comment over. The BinaryFormatter using directive leaves this file because nothing here serializes directly anymore.

No new tests are needed, since this is a refactor. What should pin it down is the existing assertions passing unchanged:
- the older-version save gets its new scenario prepended and ends up with two quests
- LAST_PLAYED_APP_VERSION is bumped to s2.1.7
- the BOTTLE_SIZE and TIME_RELOAD prefs and the zeroed money and ink hold for tampered saves
- the plausible save keeps its 500/5 and 3000.

If any of these shift, the fixture I built is not byte-equivalent where it matters.